The Issue 11 tests only open the preview databases in a folder that already exists. On a first run the previews folder may not exist yet. The tests should cover that case, so a regression that needs a pre-existing directory gets caught.

Both tests in Issue11Tests call Directory.CreateTempSubdirectory("ix11"). They pass that freshly created, existing directory to PreviewSetsDbContextFactory and ImagePreviewDbContextFactory through CreateDbContext. That never exercises the case where the target directory is missing. I think that case is more realistic for a previews folder on first use. If a factory relied on the directory being there, these tests would still pass.

I will keep the unique temp directory for isolation and point each test at a "Previews" child of it via Path.Combine. That child does not exist yet. Creating a second temp directory would not help, because it already exists. No other code file changes with this, so I expect the factories already cope with a missing folder. I still need to check how they build the database path and whether they create the directory. With this, the tests pin down that a context opens in a non-existent folder, keeps its records after reopening, migrates, and allows removal.